MailListChanges fails when the mail list diff arrives without a Removed list, so an update that only adds recipients cannot be saved. A missing Removed list should count as "nothing to remove", so add-only diffs go through and the additions still get recorded.

MailListChanges currently passes model?.Removed straight to RemoveMailListAsync and then model?.Added to SaveMailListAsync. The comment already says a null Removed or Added list fails in the foreach, so a diff that carries only additions throws before any recipient is saved. Probably some callers leave Removed unset when nothing was removed. Removals must still run before additions, so that a recipient in both lists ends up present.

I'll coalesce model?.Removed to Enumerable.Empty<MailBasicModel>() at the call site. Changing RemoveMailListAsync itself would also work, but I'd need to check its other callers first. Keeping the fix here is narrower. I'm leaving Added as it is and updating the comment to say so: a null Added list still fails in the foreach. A null model also still fails, through Added. Tests should check that a diff with a null Removed and a non-empty Added saves the additions, and that the order stays removals first.